The test that opens every menu entry of the main window and closes it again misses some failures under Mono. There, closing a form validates every field, and an exception thrown in that step goes to Application.ThreadException instead of the test. The program's own start ends on it, so the run dies instead of reporting a clear failure. The test should collect these exceptions as failures naming the form and the offending line, and give each entry only the password it actually needs. The configuration test should also confirm that the IT menu's configuration button returns to its normal colour after saving.

The forms test walks the Manufactura, Compras and IT groups of the main window. For each entry it resets Dialogos, queues passwords, opens the form through an AlAbrir handler that records closed forms, and gathers any dialog messages into fallas. At the end it asserts that fallas is empty and that FrmMain is still visible and enabled. The gap is exceptions raised while a window message is being handled. Closing a form on Mono validates every field, and Validated handlers such as the ones on FrmExplosionMat or FrmRequisicion can throw or write to the database at that point. Mono passes such an exception to Application.ThreadException, where the program's startup handler ends the process. The test never sees it as an ordinary failure.

I'll attach a local ThreadExceptionEventHandler for the length of the loop and remove it before the assertions. It adds the exception message to fallas, plus the first stack line that mentions RENVAREN, so the report points at the project's own code and not at framework frames. This way I don't need to wrap each PerformClick in a Try, which would miss exceptions raised later in the message loop. Stack text contains line feeds, so I'll replace vbLf with spaces when I join the failure messages. That keeps the assertion text on one line.

The password queue also needs a fix. Today every entry gets both "Usr-1" and "Admin#1", but each entry is probably behind one access prompt only: Usuarios takes "Usr-1" and the rest take "Admin#1". A leftover key could be used by some later prompt and hide a wrong-password path. So each entry should get exactly the one key it needs.

In the admin test, after saving frmConfig and reloading the settings, I'll check that m.BtnITConfig.BackColor equals Color.FromArgb(&H5E, &H5E, &H62). That pins down that the menu button goes back to its usual colour once the configuration is saved. The production side of that still needs checking. These tests should catch the validation-on-close problems that the companion fixes address, such as Validated handlers that rewrite data which has not changed.